Tests leak state into each other through the Depot singleton. A parcel queued by one test still steers the scenes of the next one. Each test currently has to clean up by hand before it starts its harness. Every new harness run should begin with an empty Depot so tests are independent.

Right now the MyPage test drains "BattleSchedule" from the Depot with a get, then queues its own parcel, all before constructing GameHarness. The drain exists only because an earlier test may have left a parcel there. The CompanySearch tests do something similar when they call clearLastSearchParameter. This per-test cleanup is fragile: any new test that forgets it inherits stale parcels, and the outcome then depends on test order. I'd rather have GameHarness's constructor reset the Depot singleton, setting ISingleton<Depot>'s static instance_ field to null before the server starts, so each run gets a fresh Depot. The field is non-public, so I'll reach it by reflection. I'd probably use that in place of adding a public reset to production code.

Because the harness constructor now clears the Depot, a parcel queued before `new GameHarness` would be wiped. So the MyPage test has to add its BattleSchedule parcel inside the using block, before the first Frames call, and it can drop the drain. The CompanySearch tests lose their manual clearLastSearchParameter calls. That probably works because the remembered search goes through the Depot too, though I still need to confirm it. The test should still pin down that tapping battleButton logs "battleButton is not interactable" while the queued schedule is present.